The five free-form sheets, その他(1) through その他(5), always appear under their fixed names, both in the tree on the main window and on the printed forms. Users reuse these sheets for items such as unpaid dividends, so the generic labels make the tree hard to scan and leave the printouts with the wrong heading. From the main window, users should be able to set a print title and a menu name for each of the five sheets. The names should be saved with the data. The tree and any open sheet's caption should update right away. Nothing should be written when the data is read-only or the edit is cancelled.

Today the main menu strip holds only two top-level items, menuFile with 終了(&X) and menuHelp with バージョン情報(&A). Nothing lets the user rename a sheet. The tree is built from the MainMenu table, and the print title comes from a per-sheet value such as UHOKA2_T_0_PrintName. So both names can probably be edited in data, but the program offers no way to do it.

I plan a separate dialog, FormNameEdit, and a new ツール(&T) menu between ファイル and ヘルプ, holding a single item, 帳票名の編集(&N).... I considered in-place label editing on treeView1. I decided against it because the tree can't carry the separate print title, and it would make every node look editable, not just the five free sheets. Since the new item opens a dialog, I'm also adding an ellipsis to バージョン情報(&A) so the two menu items follow the same convention. The click handler goes in the FormMain partial with the other menu handlers. It runs the dialog and, on OK, calls RefreshSheetNames. That method calls BuildTree again, then goes through the MdiChildren, finds each child's node by its Name and copies the node text into the child's caption. That way a sheet that is already open picks up its new name.

There are a few edge cases. With read-only data, OK must write nothing and leave Modified false. An empty menu name should be stored as empty, not replaced with the default. The lookup helper should return an empty string for sheets other than UHOKA1 through UHOKA5, and also when the DataManager is null. The child windows' Name values probably match the tree node keys, such as UHOKA2_UCHI, but I still need to confirm that before relying on Nodes.Find. The base form also gets SetTooltip and SetTooltipEnable helpers, probably for the new dialog.

The tests should pin down three things. Renaming sheet 2 updates MainMenu.MEI, the PrintName value, the Modified flag and the tree node text, while sheet 1 keeps その他(1). Read-only data stays unchanged. The lookup helper only answers for the free sheets.